The dashboard service's filter and parameter conversion code no longer builds against the updated serialization and data model libraries. Those libraries have renamed many enum members: function and operator types, measure and dimension filter conditions, date format options, query order and summary types. The parameter column model has also moved to a different namespace. The code that turns saved filters and parameter columns into designer view models needs to build against the new names. Every saved filter must map to the same designer condition it did before, so dashboards that already exist still open with the filters they were saved with.

The code reads saved filter elements and parameter columns and builds the designer's view models from them. It switches on a FunctionType to choose among the dimension, top-N, date and boolean paths. Inside each path it maps the stored operator to a MeasureFilterCondition, a DimensionFilterCondition or a DateFormatOption. It reads the sort order to decide between TopNCondition.Top and Bottom, and it falls back to a count summary when none is stored. All of these names are mixed-case members such as FunctionType.Dimension, FunctionType.LessThanOrEqual, QueryOrder.Descending and SummaryType.Count. The updated model libraries expose different names, so none of these references resolve any more.

This is a rename, not a change in behaviour, so each old member has to go to the member that means the same thing. Most are direct upper-casing: DIMENSION, DATE, BOOLEAN, BETWEEN, NOTBETWEEN, GREATERTHAN, LESSTHAN, ISNULL. A few need more care. TopN becomes TOP and Include becomes IN. Equal becomes ISEQUAL, and NotEqualTo becomes NOTEQUALS. LessThanOrEqual becomes LESSOREQUALS and GreaterThanOrEqual becomes GREATEROREQUALS. On the view-model side, MeasureFilterCondition.EqualTo becomes Equals and NotEqualTo becomes DoesNotEquals. DimensionFilterCondition.In becomes Inclusion, DateFormatOption.Between becomes Range, QueryOrder.Descending becomes Desc and SummaryType.Count becomes COUNT. I also need to check that the pairings stay exactly as they are now. The start-date option still comes from the less-or-equal operator and the end-date option from not-equals, as the comments describe. The IsNull check still picks the equals condition and otherwise GreaterThan. The default in GetMeasureFilterCondition is still the equals condition.

The parameter column input type moves from Web.Serialization.DOM.Model.Data to Web.Serialization.Model.DOM.Data. I spell out the fully qualified name in the signature, as the code already does, rather than adding a using. Adding a using would collide with the designer's own ParameterColumnItem, which the method returns. For the date format I call SchemaExtensions.ConvertToFunctionType as a plain static method instead of using extension syntax. The extension form probably no longer resolves cleanly on the new DateFormat type, or it is ambiguous with another overload. Naming the class makes the call explicit either way, and it is worth confirming which case applies. The other extension calls, ToFuntionTypeDOM and ToColumnFunctionType, stay as they are.

Some references I leave untouched: FunctionType.TopNFilterFromAFilter, AndOrOperator.Or, OperatorType, InitialFilterType and TopNCondition. I still need to confirm that they exist under those names in the updated libraries. A member named Equals on MeasureFilterCondition is unusual next to object.Equals, and I should make sure it compiles and is read as the enum member. Comments that still say EqualTo or LessThanOrEqual describe the old names, and they should follow the new ones so they don't mislead.

Other files in the service use the same enums: the dimension-condition and summary-type helpers, and the string-to-operator mapping. They need the same treatment, along with the connection-type and provider names that changed with them. Without those changes the project still won't build.

Tests should pin down each mapping. GetMeasureFilterCondition should return the right condition for every operator and the equals condition for anything unhandled. The initial filter type mapping should give Measure for DIMENSION, Dimension for TOP, Date for DATE and Boolean for BOOLEAN. A Desc order should give Top, and any other order Bottom. Include should be true only for IN. A BETWEEN date filter on a full-date format should fill both start and end dates from two comma-separated values, and the Range option should be set. The summary fallback should be COUNT.